In the Android local-notification adapter, the variable names in `ScheduleLocalNotification` say the opposite of what the values are. A "local" name holds a UTC time, and a "time span" name holds a count of seconds. This misleads anyone reading or changing the scheduling logic. The names should describe the values truthfully, and behaviour must stay exactly the same.

`ScheduleLocalNotification` converts the requested `timeToSchedule` to UTC. It stores the result in a variable called `localTimeToSchedule`. It then subtracts `DateTime.UtcNow` and truncates `TotalSeconds` to a long named `timeToScheduleInTimeSpan`. That long goes as the delay to `EtceteraAndroid.scheduleNotification`. The logic matches the comment above it, but the names don't. "local" is wrong after `ToUniversalTime()`, and "InTimeSpan" suggests a `TimeSpan` when the value is a plain number of seconds. Someone could easily "fix" this by dropping the UTC conversion or treating the value as milliseconds.

I'll rename the two variables to `utcTimeToSchedule` and `secondsFromNow` and update the call site. I'm keeping the arithmetic and the argument order untouched so behaviour is identical. The existing edge cases stay as they are: a past time gives a negative delay, and fractions are cut off by the cast. Other adapters probably have similar names that are worth a look. A test should check that a time a known number of seconds ahead produces that same delay.